The shared helper that checks a task closing only confirms the task's parent is gone after just over three seconds. A parent destroyed far too early would still pass. It should confirm the parent survives almost the whole delay, then disappears shortly after three seconds.

Today `AssertCloses` checks straight away that `TaskLoading.isThisTaskComplete[taskNo]` is set, that `taskComplete` is active and that `root` is still alive. It then waits 3.1 seconds and expects `root` to be destroyed and `AppController.isTaskOpen` to be false. The only "still alive" check runs at time zero, so a task that tears down its parent after half a second would pass. I want the check to bracket the delay. I will wait 2.8 seconds and assert `root` is still there, then wait 0.4 more and assert it is gone. `Wait` turns seconds into whole frames at 30 per second plus one, so both bounds sit close to the intended three seconds without being brittle about the exact frame.

Callers such as the tap tests finish a task by sending `atAnimEnd` or tapping, then call the helper straight away. The completion flag and the `taskComplete` object probably only update in the following frame, so the helper steps one frame before its first asserts. I will update the summary comment to say so. Where a caller already looped until `taskComplete` showed, such as the kissing test, the extra frame is harmless because the flag stays set.